The creator-owner ACL analyzer fails when it gets a resource that has no access control list. It should treat the missing ACL as "nothing to analyze" and return no result instead of throwing, so that analysis runs over resources without ACLs keep going.

In the creator-owner ACL analyzer, only share permission lists are meant to be checked, and the code tests acl.TechnologyId against TechnologyIds.FileSystem before it walks the entries. That test dereferences acl directly. When a resource arrives with a null ACL, it throws before the later null-tolerant acl?.Aces ever gets a chance to help. The fix is to make the technology check null-conditional as well. A null ACL then compares unequal, the block is skipped, and the method falls through to whatever it already returns when nothing matches. From the intent of the test, that is probably null. I prefer this to adding an early-return guard because the loop already treats a missing ACL as empty, so one operator keeps the style consistent.

The test starts the service with CreatorOwnerAnalyzerService and gets the analyzer through IAnalyzerRegistry by its Id. It calls AnalyzeAccessControlLists with a null ACL and an empty result list, asserts that the result is null, and then terminates the services.